The tracing result-set wrapper in dramevel.db.jdbc.trace.log takes parameters named arg0, arg1 and so on, for example getNClob(int arg0), getNString(string arg0), getRowId, getSQLXML, getTime and getNCharacterStream. In IntelliSense, generated docs and named-argument calls nothing tells a caller whether a string parameter is a column label or an int is a column index. The parameters should carry the names the JDBC ResultSet interface uses, such as columnLabel and columnIndex. Trace output and behaviour must stay exactly as they are. Only readability and the naming callers see should improve.

Each of these wrapper methods follows one pattern. It prints a call line built with a StringBuffer from _inner, the method name and the argument. It then calls the same method on _inner inside a try block and logs the result with a "=> " prefix. The parameter is always arg0, whether it is a column label string or a column index int. The overloads differ only by type, so anyone reading the code or calling it has to infer the meaning from the type.

The fix is a plain rename, and I apply it per overload. The string overloads of getNCharacterStream, getNClob, getNString, getRowId and getSQLXML get columnLabel. The int overloads of getNClob, getNString, getRowId, getSQLXML and getTime get columnIndex. These match the names in java.sql.ResultSet, so anyone who knows JDBC sees the familiar signature. Related wrapper files get the same treatment and should follow the same rules. Calendar parameters become cal, update methods use reader, length and x, and setters use direction and rows. Keeping the JDBC names across the whole set matters more than any local preference, so I avoid shorter or invented names like "label" or "index".

I considered adding XML doc comments instead of renaming. That would leave arg0 in named-argument calls and signatures, and the existing inline comments already explain the behaviour. The rename fixes the problem where callers actually see it. I also keep the existing comments, because they describe logging and null handling, not parameter names.

The rename must be consistent within each method. The parameter appears three times: in the signature, in the append for the trace line, and in the delegated call to _inner. If any use is missed, the code fails to compile, which is a helpful guard. The only quiet risk would be a rename that swaps two parameters in a multi-argument method. The single-argument methods here can't have that problem. In the two-argument getTime and getTimestamp overloads elsewhere, I keep the order exactly (columnLabel or columnIndex first, cal second) in both the trace line and the delegation.

Nothing observable changes. StringBuffer still renders a null label as "null", the int index still prints as a number, and the "=> " result lines and exception handling stay as they are. The attributes on each method, including LineNumberTable, Throws and MethodImpl, are untouched. Parameter names are not part of the .NET override or interface matching rules. I still need to check whether any C# caller in the project uses named arguments like arg0:. Such calls would break, and I would update them.

For tests, the existing trace-format expectations are the right anchor. A call such as getNClob("col") should still produce the inner object's text followed by ".getNClob (col)", then "=> " and the result. A null label should still log as "null" and still reach the inner result set unchanged. The same should hold for the int overloads, for example getTime(3) and getNString(3). I would also pin down that each overload still delegates to the matching overload on the inner result set. A test that calls with named arguments, for example columnLabel: "col", would lock in the new public names.